The secret lock's retry loop carries a `last` variable that only holds the current exception before the timeout error is thrown. Please drop it so the loop is easier to read. The timeout error should still wrap the failure that caused it.

In the acquire loop of SecretMutationLock, every IOException or UnauthorizedAccessException is caught and assigned to `last`. Then, if Environment.TickCount64 has reached the deadline, a SecretStoreException is thrown with `last` as the inner exception. The deadline check runs inside the same catch block right after the assignment, so `last` always points to the exception that block just caught. Nothing outside the catch reads it. The variable is only an alias for `ex`, and its nullable declaration suggests it has a wider role than it does.

I'll pass `ex` straight to the SecretStoreException and delete the declaration and the assignment. The behaviour stays the same. At least one attempt is still made even with a zero timeout, the backoff sleeps are unchanged, and the message text is untouched. A test should use a zero timeout against a lock that cannot be opened and check that the thrown SecretStoreException's inner exception is the IOException or UnauthorizedAccessException from that attempt.